In attract mode, the sky never lands in the last camera, and the camera switcher never picks it either. With only two cameras, switching can hang. Every camera should be a possible pick, both for the initial placement and for each switch.

Random.Next(n) returns values from 0 up to but not including n. Both the initial sky placement and the camera-switch code call _rand.Next(cameras.Count - 1), so the highest index is never produced. That is an off-by-one: the last camera never gets the sky. It gets worse with two cameras. Next(1) always returns 0, so once _cameraIndex is 0 the reroll loop that waits for newCam to differ from _cameraIndex never exits. The fix is to pass cameras.Count at all three call sites. It is not to clamp or special-case the result, because the exclusive upper bound already gives the full index range.

One edge case remains. With a single camera, the reroll loop still can never find a different index, so whether switching only runs with two or more cameras still needs a look. A test should sample many picks and check that every index, including Count - 1, appears. It should also check that a two-camera setup alternates between cameras without hanging.